Buying a heart from the game-over popup does not work: the offer opens but does not behave like the store's heart purchase, so the player cannot get a heart there. It should cost and grant exactly what the store charges. Separately, a finished daily quest must stay finished, and still pay out, if the game restarts before it is claimed.

Today PurchasePopup2 picks the heart branch only when `caller == null`, both when it sets `heartAmount` and `needAmount` and when the purchase is confirmed. When the game-over popup opens it with itself as caller, neither branch runs, so no price is set and no heart is granted. I could make the game-over popup pass null instead. But that drops the caller, which the popup probably needs in order to know where it came from. So I will widen both checks to `caller == null || caller is GameOverPopup`, keeping one price and one grant path for hearts.

In the store test, after the normal heart purchase I reset the state: consume the heart and refund exactly `price` jewels. Then I open Purchase2 with the game-over popup as caller and assert one heart and zero jewels again. For the daily quest, I rebuild the scene with `GameScene.Build()`, step once, and fetch the `DailyQuest` singleton again. Its `IsDone()` must still hold, and the existing claim checks must still pass. Where the quest state is saved across a rebuild still needs a look.